In carHitNpcs, the checks for whether the hit object has an NPCBehaviour wrap GetComponent in explicit (bool) casts. They are noisy and read oddly next to normal Unity style. The checks should use Unity's usual implicit object truthiness, with no change in behaviour.

Two places test currentVictim for an NPCBehaviour by casting the GetComponent result to bool. One is the else-if after the "Player" tag check. The other is at the top of tempoSubstituirRagdoll, after the four-second wait, before the dead prefab is spawned and the victim is destroyed. UnityEngine.Object defines an implicit bool conversion that also returns false for destroyed objects, so an if condition already calls it. The explicit cast calls the same operator and adds nothing. Dropping it keeps the same semantics, including the destroyed-object case, and avoids a pattern people might copy or misread. I'm not switching to a "!= null" comparison. That would also use Unity's overloaded operator, but it reads longer, and the bare implicit form is the common idiom.

Nothing else has to change. The nested checks, such as isJusticeiro and deadPrefab, still call GetComponent again, and I'm leaving that as it is. There is one edge case to keep in mind. If currentVictim itself has been destroyed during the wait, GetComponent still throws, both before and after this change. A test only needs to confirm that hitting an NPC still swaps in the dead prefab after the delay, and that hitting an object without NPCBehaviour does not.